The device drivers do not share one contract. Each uses its own names for connection states, monitoring modes, results and channel types, so the device control cannot treat Modbus, RS232 and other drivers the same way. The Modbus driver in particular has an idle state called "Disabled" and a transitional state called "Stopped", which is misleading. It also does not offer the full set of device operations. Bring the Modbus driver onto the common device contract and its vocabulary, with unchanged behaviour. Operations Modbus cannot perform should exist but fail loudly.

The Modbus device now tracks monitoring with three modes. Disabled is idle, the one set in the constructor, in Bind, after a failed Connect and on every stop notification. Stopped is a transitional mode, entered when StartMonitoring begins or the connection reports MonitoringStarting. Running is set once the connection calls back. Results go out as DeviceResult.Failed or Succeeded. The default change reason is Undefined, the CTR stop carries MonitoringChangedReason.CTR, and ordinary channels get EChannelType.Measurement. Most of these names do not match the shared contract that the RS232 driver and the device control are moving to. That contract uses Offline and Stopped for idle, Starting and Running for monitoring, and Success and Failure for results.

This is a rename, but one that shifts meaning. I cannot just swap words. The old Stopped has to become Starting before the old Disabled becomes Stopped, or the idle and transitional states collapse into one. I go through each use by meaning. The constructor, Bind, the catch block in Connect, the MonitoringStopped case and the two stop-reason cases all mean idle, so they become Stopped. The guard in StartMonitoring that only advances from idle, and the MonitoringStarting case, mean in transition, so they become Starting. The comments describing the transitions need the same care, including the summary on ModbusStateNotification. The reasons map to Intended as the default and CRTEnabled for the CTR stop. Non-calculation channels become Physical.

The busy-wait loop in StopMonitoring keeps its shape and its 100 ms sleep. Its exit condition moves to the new idle name. The comment above it talks about the mode being "already Stopped" in the old sense, so it needs a look afterwards. Under the new names, an already-idle device leaves the loop at once rather than spinning.

The contract also requires operations Modbus has no use for: setup read and write, device time, logger info, snaps, logger read, cancel, measure start and stop, and SendCommand. I could complete them with a Failure callback, which would match how the existing argument checks in StartMonitoring report problems. But a silent failure hides a caller that ignored the capability flags. The RS232 driver already throws for measurement control. So I throw NotImplementedException and rely on the Is...Supported flags being false and SupportedCommands being empty. One edge case remains. SetDeviceTime, GetDeviceTime and GetLoggerInfo have no matching Is...Supported flag in the interface, so a caller has no way to check first. Whatever calls them should probably be reviewed to make sure it does not reach Modbus.

Elsewhere, the enums themselves must gain the new members and lose the old ones. The device control's StartMonitoring and StopMonitoring, and the RS232 driver, follow the same renames. Any other driver or UI code that switches on these enums will need updating too, because the old names will no longer compile.

Tests should pin down the following:
- A fresh device and a freshly bound device report Offline and Stopped.
- StartMonitoring from idle reports Starting, then Running with Success when the connection calls back.
- A scan rate below 50, null columns, or an empty column list each produce Failure with the current mode.
- Connecting while not offline yields Failure.
- A Connect that throws ends in Offline and Stopped.
- Each stop notification maps to Stopped with the right reason, Intended, ConnectionLost or CRTEnabled.
- Internally set modes carry Intended.
- Channel classification gives Physical for non-calculation channels.
- Each unsupported operation throws.